When an earlier registration was a single, non-combo application, the combo Yes/No radio buttons on the apply form still lock. A lone entry in OrgBaseInfoList, the applicant itself, is read as a combo registration. Only registrations that actually listed partners should lock the combo choice.

Right now I treat any non-empty `_applyInfoList[0].OrgBaseInfoList` as proof that the earlier registration was a combo one. When that holds, I disable both `radioBtnComboNo` and `radioBtnComboYes`. The existing comment admits the list can hold a single entry with no member controls. Entry 0 is the applicant, so a plain single registration still produces a list of count 1. That trips the lock and the user can never change the combo choice.

The narrow fix is to require more than one entry, so that at least one partner follows the applicant. I'll rewrite the comment to say this rather than describe the old "any non-empty" rule. The null check stays. A count of 0 or 1 leaves the buttons enabled, and 2 or more locks both.

I should check whether code elsewhere in this method sets the radio selection or builds member controls on the same "non-empty" assumption. A test should pin down that count 1 leaves both buttons enabled and count 2 disables both.